The R vs G, overlay, A vs M and histogram plots draw axes that do not match the data. On the log plots the max decade is rounded to the nearest integer, so points above it fall off the top. The tick labels also start one decade below where the points are placed, and a user minimum of 10 reads back as 10 but draws from the wrong decade. The histogram crashes when the axis span is zero, and its bars drift from their x values. I want every point and bar drawn inside the axes and at the correct labelled position.

Today RvsG and the overlay plot find the raw G and R extremes with Convert.ToInt32, which rounds to the nearest value. They then take Log10 of each extreme times RNorm and round again with Convert.ToInt32. A max of 3000 gives 3.48, which becomes 3, so the axis stops at 1000 and the top points land outside it. A min can round up past the smallest reading in the same way. The user slider mapping stores 1 as 1, 10 as 2 and so on, which is a 1-based index and not an exponent. The labeller in xyplot compensates by printing 10^(minX+i-1). So the stored min, the placement origin and the labels each use a different offset.

I want the min and max stored as the decade exponent, with the axis running from the decade at or below the min to the decade at or above the max. That means Floor for the raw min and its log, and Ceiling for the raw max and its log. The slider maps 1, 10, 100, 1000, 10000 to exponents 0 through 4. GetNumDigits then needs min + 1 to read it back, the same way it does for the max, so a stored 2 reads back as 100. In xyplot the label loop drops the -1 and prints 10^(minX+i), so the first tick names the decade the points start from. I could keep the index scheme and shift the placement instead. But the comments already show the min and the label each carry a hidden offset, and a single exponent convention is easier to check.

Making the scale exact shows a count mismatch. setPlotInfo sets the pixel scale, and setPlotAxisInfo sets the tick count. If x_final_max counts decade ticks, which I think is likely, the scale has to be one less so the first and last ticks sit at the plot edges. I pass x_final_max - 1 and y_final_max - 1 to setPlotInfo and keep setPlotAxisInfo as it is. The check for an empty axis, max == 0, no longer fits once the min can be nonzero. The real problem is max equal to min, a zero span, so that becomes the test before bumping the max by one.

A vs M has no log step, but it has the same rounding problem with its M and A extremes. The first draw and the AvsM2 comparisons both switch to Ceiling for maxima and Floor for minima.

The histogram divides the bin count by the axis span to get bins per unit, which fails when the span is zero. With integer division it is also only approximate, so user limits map to the wrong bins. Bin k starts at arrR[0] + k * intDiff. So the user range should become the bins whose lower edge lies inside it, which is Ceiling of the distance to the min over intDiff and Floor of the distance to the max over intDiff. With no user limits the range is 0 to intNumBars. The copy into temp should index by i - x_desired_min rather than a separate counter. Then a negative start, from a user min below arrR[0], leaves the leading slots at zero instead of shifting the bars. The axis length should be the value span, not the bin count, and each bar should be placed at its bin's lower edge minus x_axis_min_value.

Tests should check pixel positions, not just whether drawing succeeds. That means writing tables with chosen R and G values, such as a max that rounds down today, and checking that each point lands where the decade scale puts it. The checks should allow different decade counts on X and Y. They should also confirm that the tick labels read the expected powers of ten at the right ticks, and that a user minimum set on the slider reads back unchanged.